When the Date on an entry changes, bindings to the date itself and to the derived week and month values don't refresh. Editing a date in the UI should immediately update the displayed date along with its week-start and first-of-month groupings.

The Date setter stores _Date and raises change notifications, but with the names "Dates", "Week" and "Month". None of them matches the Date property itself, so any binding on Date never hears about the change. I also don't think "Week" and "Month" are real members any more. The derived values appear to be exposed as WeekMonday and FirstDayOfMonth, though I still need to confirm those property names elsewhere in the class. The setter should raise "Date", "WeekMonday" and "FirstDayOfMonth".

Using nameof would guard against this kind of drift. The rest of the class uses string literals, though, so I'll keep literals for consistency and only fix the names. Date carries [Key], so it's worth checking whether anything keyed on it, such as grouping or lookups, depends on these notifications. A test should set Date on an instance, capture PropertyChanged, and assert that exactly those three names are raised.